Two regressions in the game surface through the end-to-end host tests. After a torque upgrade completes, the garage's torque stat bar does not grow: a car with no upgrades and a car with one upgrade show the same value. Also, a test drive started from the garage offer can be quit through Pause and then Menu. When that happens the player is left on the test-drive car instead of their own. Both should behave correctly, and the existing upgrade and ad-offer tests should be extended so these paths stay covered.

G4_UpgradeCountsDownCompletesAndSkipsByVideo waits, opens Tuning, and buys Speed and Torque. It checks the countdown, the upgrade counts, the Torque price and the cash. It never looks at what the garage shows once the player goes back. In CarManager, the value getter multiplies defValue by upgradeMultiplier at index Mathf.Clamp(countUpgrade-1, 0, 2). With countUpgrade at 0 the clamp picks index 0, the same entry as countUpgrade at 1. A stock car therefore already shows the first upgrade's value, and finishing that upgrade changes nothing visible. Applying the multiplier only when countUpgrade is above zero fixes the value. UIUpgradeCarPart also needs its `upgraded` flag to follow `upgradeRun` so the panel state stays consistent.

To pin this down, the test takes a garage screen before entering Tuning and another after clicking TuningBack and waiting a second. The screen indices move by one. The existing assertions shift to screens[1] and screens[2], and screens[3] is compared against screens[0] on the TorqueStat value. I compare the two values with string.CompareOrdinal and require the later one to be greater. This is simpler than parsing a number. It assumes the stat text has the same shape on both screens, so if the formatting ever changes width the comparison needs another look. The Torque upgrade in this run is skipped by video, so it is complete by the time the garage is shown again. That is what the bar should reflect.

The ad-offer test already starts a test drive through TestDriveOffer and WatchTestDrive. It checks the mode and the TestDrive scene, then simply waits 4 seconds. I route the commands through RaceRun.Commands and replace that wait with RaceRun.GasOnArrival, so the run actually drives. After the screen that shows the TestDrive scene, I click Pause, then Menu, wait 5, and take another screen. That screen must show "Car1Current: current", meaning the player's own car is selected again.

The cause of the wrong car is on the controller side. DailyMissionController puts `saveCar` back into CarManager.Instance.currentCar only on its normal finish path. Leaving through the menu destroys it without that step. Restoring the car in OnDestroy as well covers every exit. It is probably harmless when the normal path already ran, because it just writes the same car again.

Other small fixes go alongside: GameManager resets `useJump` when leaving gameplay, RaceWindow clears all three star objects before enabling the right one, and UIChangeCar's class swipe clamps to 4 and fills in the IAP price text. The two test changes only pin down the stat bar and the car restored after quitting. The existing assertions on the earlier screens should keep holding with the shifted indices.